The selector popup's search list sometimes shows the wrong results. When the user types quickly against a remote provider, a slower earlier search can finish last and overwrite the results for the term actually in the box. If the provider throws, the spinner stays on forever. If it returns nothing (null), the "no data found" check crashes. After the item source is reloaded, the list is not always re-filtered for the current term. The list should always reflect the latest term, recover cleanly from provider errors, and refresh after a reload.

Today each keystroke swaps a fresh CancellationTokenSource into `_throttleCts` and cancels the old one. `Task.Delay` then takes `_throttleCts.Token` by reading the field again. If another keystroke lands in between, the delay can end up on a newer token than the one this call created. The token also only guards the delay. Once the continuation reaches `await DataProvider.SearchItemsDelegate(SearchTerm, list)`, nothing checks whether a newer search has started. So an older remote call that returns late still posts to the main thread and replaces `Items`. I will create the source in a local, exchange it in, and capture its token once. I will check that token after the await and again inside the `Device.BeginInvokeOnMainThread` callback, because a new keystroke can arrive while the UI work is queued.

The await has no error handling. A throwing delegate ends the async continuation, so `IsSearching` is never reset and the spinner stays on. I will wrap the call, report the error through `TrackError`, and clear `IsSearching` only if this search is still current. That way a stale failure cannot hide the spinner of a newer search. There is also a plain bug in `IsNoDataFoundVisible = !items.Any()`, which runs even when `items` is null. I will make null count as "no data" and otherwise base the flag on the assigned `Items`.

`items` is an enumerable and is currently enumerated three times: once for `OnDataModify(items.ToList())`, again for the new `ObservableCollection`, and again for `!items.Any()`. If the provider returns a lazy sequence, that repeats work or can disagree between the two. I will materialize it once and pass the same list to both.

In the reload path that rebuilds `_itemsSource` and then calls `SearchItems()`, I will clear `previousSearch` first. It probably lets `SearchItems` skip a term that has not changed, which would leave a freshly loaded source unfiltered; I still need to confirm that check. Tests should cover three cases: two overlapping delayed searches where the first resolves last, which must leave the second's results; a throwing delegate, which must clear `IsSearching`; and a null result, which must show the no-data state without throwing.